When the role window is reopened from the city's head button, the weapon the role already wears does not show in its outfit slot. Putting a weapon on from the bag shows it right away, but closing the role window and the bag and opening the window again leaves the slot empty. The window should show whatever is currently worn every time it opens.

In ForShowOutfit's setup, the window registers with the bag and equip models (for example "UpdateOneOutfitChange" and "ReceiveEquipDurable") and calls UpdateTitleInfo. Nothing there appears to draw the worn items. The slot is probably filled only by the model's change notification after an equip. That explains why the wand's icon appears just after equipping but not on a fresh open. The simplest fix is to call the existing ShowDressedOutfit in that setup, right after UpdateTitleInfo. Then every open renders the worn bag's current contents. I prefer this to making the model re-push a change event on open, because the window should draw its own state from the data. I still need to check that ShowDressedOutfit copes with an empty worn bag, and that a later UpdateOneOutfitChange does not draw the same slot twice.

EquipTests needs a test for this. After equipping the Oak Wand and seeing texture 1100000003 in "Image Button 0", the test closes the outfit window and the role bag and waits until both are gone. It then clicks the city's head_btn again and expects the same texture in that slot. The existing steps that drag the wand back to the bag then run from the reopened window.